Across the game scripts, boolean checks compare state against a throwaway local that is set to true just above the check. In the arrow-dragging controller, for example, `rb` is used this way in Update and `i` in EndScroll_AutoSkill. Other places use `flag`, `flag_On`, `a`, `b` and `pq`. These one-letter locals hide what each condition tests and make readers look up the declaration to learn it only means true. Each check should state plainly that it tests against true. Touch gating, scroll handling and skill auto-move must behave exactly as they do now.

In the arrow controller, Update starts by declaring a local `rb` set to true. It then compares AR_Game_Click_On, StaticDataSheet.Insert_Touch_Ok and ScrollControl against it. It does this in both the mouse branch (Fire1 button-down) and the touch branch (TouchPhase.Began), and again in the two places where a finished scroll chooses EndScroll_AutoMove or EndScroll_AutoSkill instead of resetting Arraow_ScrollPhase to 0. EndScroll_AutoSkill follows the same pattern with a local `i` used only in the GameManager.SkillButton_MoveAction test. Because these locals are always true, each comparison is the same as comparing to the literal.

The locals do no work. They exist only so the condition can be written, and their names tell the reader nothing. `rb` and `i` especially look like they could be counters or real state. The same pattern is in StageFace, GameManager's partial files and DragHandler. To fix it properly, every one of those declarations must go, not just the ones in this class.

I am substituting the literal `true` for each local rather than dropping the comparison to write `if (ScrollControl)`. The main reason is that the rewrite stays mechanical and easy to check: each condition reads the same as before, one token swapped. The second reason is that a few compared values are static fields owned by other classes, such as StaticDataSheet.Insert_Touch_Ok and GameManager.SkillButton_MoveAction. I have not confirmed all their declared types. If any of them is a nullable or otherwise non-plain bool, `== true` keeps compiling and keeps its meaning, while the bare form might not. Removing the redundant `== true` can be a separate cleanup once those types are checked.

The edge cases are about the declarations. After the local goes away, a blank line stays at the top of Update and of EndScroll_AutoSkill. That is harmless. Every use of the removed names in each method must be replaced, or the build breaks. A compile error is actually the useful signal here, because a leftover reference cannot quietly change meaning. In GameManager's State_On_Button, `a` is also used further down for HelpDummy_On. In DragHandler, `flag` appears in both DragNextTarget and EndScroll_AutoSkill. All of those have to be covered. The `else` branches that reset Arraow_ScrollPhase to 0 keep their current behaviour.

No new behaviour exists to test, so the tests should confirm nothing changed. When the click and touch gates are true, a drag in phase 0 should still start. When either gate is false, it should be ignored. When a release ends a move or skill drag with ScrollControl true, it should call the EndScroll routine. With ScrollControl false, it should return to phase 0. In EndScroll_AutoSkill, the SkillButton_MoveAction branch should still run its target-position comparison. A clean compile of the whole project is the most direct check that no removed local is still referenced.